The editor project no longer builds against the current version of the shared component library it depends on. Several nested types and members it uses from that library now go by different names. That includes the circuit component list type, the component graphics layer types, and the feature-availability check and its enumeration. Dragging selected circuits out of the view and cloning them for that drag should keep working exactly as before. The custom product database handling should stay behind the same feature condition. The project has to compile and behave the same against the updated library.

Today this file reaches into the shared library through the older names. When capture is released while a viewer is active, it collects clones via `_f1208_` into an `FTCircuit._c150_<SydaRo>`. It hands that list to `ParentWnd._f1c51_`. Then, only if `SharedResources._f3025_` reports `_f301f_.CustomProductDataBase` as available, it walks the library files of `ParentWnd._f18a6_`. `_fd58_` accepts the same list type to build a new `FTCircuit`. `_f1208_` builds a `SydaRo.ComponentGraphics._c199_._c19c_` with seven `true` flags to measure each selected circuit's extent. It clones the components and marks unplaced ones as selected. It also iterates `_c199_` layers to record their reference positions before the move.

The library now exposes these as `FTCircuit._c158_`, `ComponentGraphics._c1a4_` and its nested `_c1a7_`. The feature query is now `SharedResources.HasFeature` with `SharedResources.LicenseFeature`. So every one of those references fails to resolve. Nothing about the logic here is wrong; the only problem is the names the code binds to.

I'm going to do a straight rename at each use site rather than add aliases or wrapper methods. A `using` alias for the list type would hide the mismatch in one spot, but other files already write these names out in full. Adding a local helper around the feature check would only add indirection with no benefit. I keep every argument as it is: the seven `true` flags to the layer selector, the `Clone(true, true, true)` call, and the `CustomProductDataBase` member. That way behavior is unchanged. The condition around the library-file loop stays the same expression, just spelled with the new names.

This isn't limited to this file. Other files in the project use the same library types and members and need matching updates. Those include the tree drawing code that calls `DrawString` on a static member of the layer type, the descriptor positioning code that reads text-box alignment, and the translation helper now named `TransLanguage`. Some alignment enum and member names have also moved. I'll also need to check that any remaining references to `_c150_`, `_c199_`, `_f3025_` or `_f301f_` elsewhere are gone. The public signature of `_fd58_` changes its parameter type, so any caller passing the old list type must be updated too. That is probably only other editor code that already obtains the list from `_f1208_`.

Testing should first confirm a clean build against the updated library. Behaviorally, dragging a selection of circuits should still produce cloned components marked selected. Each layer's before-move reference x and y should equal its current reference. Connector numbering should still be copied when the circuit's `_f2aa7_` is positive. The custom product database loop should run only when that feature is reported as available. `_fd58_` should still build a single-circuit list carrying the old basic unit.